Calling DownCast on an NLPlate_HPG3Constraint (and on the other wrapped handle types) with an object of the wrong type returns a non-null wrapper around a null native pointer. It should return null instead, so that callers can test the cast with an ordinary null check.

Right now NLPlate_HPG3Constraint.DownCast passes the result of BribeNo680PINVOKE.NLPlate_HPG3Constraint_DownCast straight into the owning constructor. When the native side decides T is not of this type, it probably hands back a zero pointer. The caller then gets a live C# object wrapping nothing. A `ret == null` check never fires, and the mistake only shows up later, when a member call reaches native code through that empty pointer. I'll keep the native pointer in a local, compare it with IntPtr.Zero, and construct the wrapper, with ownership true as before, only when the pointer is non-zero.

The pending-exception check stays where it is, after the call, so native errors still throw. I'm choosing null over throwing an exception because it matches C#'s `as` semantics and is what callers using a cast probe would expect. The same pattern has to go into every generated DownCast, including WNT, Geom, ShapeUpgrade, StepGeom, Bnd and Prs3d. A test should downcast a mismatched Standard_Transient and assert null, and downcast a matching one and assert a usable, non-null wrapper.